Swiping down on the touch screen can trigger the crouch action over and over during a single drag, and a jump can still fire after another gesture has already been handled. Each swipe should trigger only one action, either jump or crouch, until it is allowed again.

Right now, while a touch is being tracked, the code compares fingerPos2.y with the starting fingerPos.y. If the upward difference is more than 25, it sets saltadomovido, logs "PermisoSalto", and clears permisosalto. If the difference is below -25, it sets saltadomovido and calls IaestadosTod.ToAgacharFive(). Neither check looks at permisosalto first, and the crouch branch never clears it. So a downward drag that stays past the threshold calls ToAgacharFive on every frame, and an upward jump can still fire after the gesture has already been used.

I will guard both branches with permisosalto and clear it in the crouch branch too, so one flag decides whether a swipe may still act. I'm not adding a separate crouch flag because the existing one already expresses "this gesture may still act". Wherever permisosalto is set back to true, probably on touch begin or end, I still need to check that it is reset properly. Otherwise crouching would lock out all later swipes. A test should hold a drag below -25 for several frames and expect exactly one ToAgacharFive call. It should also check that a second swipe in the same touch does nothing.